Several members of the Contact class do not build against the native contact wrapper. These are ExtendedContactDetailsAvailable, CanAddIMAddress, CanAddPhoneNumberOfType, CanAddEmailAddressOfType and RemovePictureFromCache. Selecting the native contact through the wrapper gives a pointer, and these members treat it as an ordinary object. Callers need these checks to decide whether a contact can take more IM, phone or e-mail entries, and they need to drop a cached picture. The members should compile again and pass each call to the native contact, with the same public signatures and behaviour.

Each of these Contact members reaches the native side with `m_pNativeContact.op_MemberSelection()` and then calls a member on the result with a dot. The affected calls are `get_ExtendedContactDetailsAvailable`, `get_CanAddIMAddress`, the two `get_CanAdd...OfType` queries and `RemovePictureFromCache`. The member selection yields a `CContact*`, not a value or reference, so a dot call on it is not valid C#. The native struct also needs those operations on it. I'm giving `CContact` a partial definition whose methods pin `this` and forward to the native entry points. On the managed side I only need to dereference the pointer correctly.

I could change the wrapper so member selection returns a ref or a managed proxy. That would avoid pointer syntax here. But the wrapper probably serves other callers that expect a raw pointer, and changing its shape would spread well beyond this file. Instead I'll use `->` at each call site and mark just these five members `unsafe`. That keeps the unsafe context as narrow as possible and leaves the rest of Contact and its public API untouched. The project has to allow unsafe code; I still need to confirm that setting. I'm also dropping the `using Galdevia.ClientServices.Infrastructure` directive. I believe nothing in this file uses that namespace, but I'll check that the build stays clean without it.

Behaviour has to stay as it is. `ExtendedContactDetailsAvailable` is queried from the native contact on every read, so its value can change between reads; I won't cache it. The two type-specific checks cast the managed enum straight to `etContactPhoneNumberType` and `etContactEmailAddressType`. They rely on the values matching one for one. Both managed enums currently hold only `Other`, so that assumption is worth keeping in mind as values are added. `RemovePictureFromCache` drops only the native cached picture and must not touch managed state.

Tests should pin a few things down. Each capability getter should return whatever the native contact state reports, and a change in that state should show up on the next read of `ExtendedContactDetailsAvailable`. The phone and e-mail checks should pass the requested type through unchanged. `RemovePictureFromCache` should clear the native cache while leaving the contact's cached managed fields in place.